Several input and setup forms each reach shared workspace services in a different way. Some register with the session form list through the AppSession singleton. For F1, each calls its own help routine: ShowADJFieldFrom here, and ShowHelpForm, HomePage or OpenHelp elsewhere. For language, each calls a differently named routine. The result is that F1 and the language switch do not behave the same across forms. I want every form, starting with the related-company picker, to use the same form list, the same help behaviour on F1 and the same language-apply routine.

Right now frmSMInputRelateCompany adds itself to Shell.MyAccess.AppSession.GetInstance().mFormList when it loads and removes itself from that list in FormClosing. F1 calls Helpers.WorkspaceHelpers.ShowADJFieldFrom. ChangeInterfaceLanguage calls ChangeControlLanguage and then reformats both grids. The sibling forms do each of these jobs through different entry points: AppSession with or without the Global prefix, several help routines, and several language routines. The behaviour therefore drifts from form to form, and a fix made to one helper never reaches the others.

I'm standardising on My.Forms.frmMDI.mFormList for the session list, OpenHelpHTMLFile for F1 and ApplyFormLanguage for translation. The MDI parent is probably what iterates the open forms, so having it own the list is simpler than going through the singleton. It is tempting to leave ShowADJFieldFrom where it is, but its name does not describe opening help, so I'm replacing it. The Add at the end of Load and the Remove at the start of FormClosing must both point at the same list. If they pointed at different lists, a closed form would stay registered. Since frmMDI is reached through My.Forms, closing a child form could create a new MDI instance if none exists. That case still needs a look.

The same edit is needed in frmSMInputUserDefine2, frmGLPeriod, frmDepartment and frmSMInputGLCode. Some of those forms also move their data access to OpenUseConn. A test should open and close this form and check that mFormList contains it only while it is open. It should also check that F1 runs the HTML help, that F2 still toggles the report type, and that both grids keep their formatting after the language changes.